Several tests that overwrite or delete the program's axncam.conf each carry their own copy of the same save-and-restore boilerplate around the test body. This duplication invites drift and mistakes. Each such test should share one way of guaranteeing the original settings file comes back afterwards.

Right now EngineSettingsAreWrittenOnFirstStartAndAppliedLater builds the path to axncam.conf from AppDomain.CurrentDomain.BaseDirectory. It reads the file's text, runs its body in a try, and writes the saved text back in a finally. UnreadableSettingsFileLeavesTheParameters repeats that exactly. Because the tests delete the file or fill it with broken JSON, the restore has to happen even when an assertion fails, or later tests would run against a damaged config.

I'll move that pattern into a static helper on AppFixture, which already holds shared helpers. It takes an Action<string> and passes in the path, so each test keeps its body unchanged and just wraps it in a lambda. A base class with setup and teardown would also work, but it would run around every test in the class, including ones that never touch the file. A helper called per test keeps the restore explicit.

The assertions stay the same. The helper still reads the file up front, so it expects axncam.conf to exist beforehand, as the current code does. Both test files need updating together.